The register window has no way to learn that a manual submit actually signed in to the account's servers, so it cannot move on to its last pages after a successful registration. The view model should announce success, and only success. Tests should confirm it fires when the sign-in works and stays silent when the sign-in is refused.

Today AccountRegisterSubmitManual trims the address, sets the type to IMAP, and awaits MailService.Instance.TestAccountAsync. It returns true on success, and on an exception it records the error and returns false. That is fine for a caller that awaits the bool. The window built in code subscribes to the view model, though, and needs a push when the sign-in succeeds. So I am adding a Registered event, raised right after TestAccountAsync returns and before return true. It stays inside the try, so a failed test never reaches it. The window reacts by dispatching OnRegistered.

In the tests, RegisterAsync should record that Registered fired and assert it alongside the true result. WrongPasswordIsRefusedWithTheServersMessage should subscribe a handler that calls Assert.Fail. That pins down that a refused sign-in ends in the error path without raising the event.